Several view-layer tests do not belong in their test classes. They cover XML-import and old-contractor-form settings, financial periods, and expansion queue ordering. They make the suites noisy and brittle. We want these tests taken out so each suite checks only its own behaviour.

In the services test class, SettingsOfTheXmlImportAndTheOldContractorForm resolves IPickXmlFileDialogUIService and IContractorsUIService from the host. It asserts that IsImportDocumentsFromXmlEnabled and ShouldShowOldContractorForm are both true. That pins fixed flag values in the host setup rather than real service behaviour. The card-index suite has ThePeriodsAreTheMonthsOfTheYear, which hardcodes the year 2025 dates. The tree suite has QueuedExpansionsComeOutInTheOrderTheyWereAsked, which exercises PriorityQueue ordering.

I'm deleting the three tests outright rather than rewriting them. They check configuration or helper details, not what each suite is about. In the tree file, the ExpansionData alias was only used by the queue test, so it goes too. I need to check that no other test there refers to ExpansionData. The remaining tests, such as the ValidationInfoUIService title and messages check, stay as they are. No new test is needed. The suites just need to build and pass without these cases.